The keyboard-building loop is hard to read because of its names. The loop variable that holds a layout key definition is called `button`, and the `PressableButton` control built from it is called `res`. A reader has to keep checking which "button" means the data and which means the UI control. Elsewhere in the keyboard, the `SymbolClicked` default handler's parameter is called `d`, which says nothing about what it holds. The names should say what each thing is, with no change in behaviour, so the keyboard code is easier to maintain and review.

Right now, for each layout, the loop walks `layout.Keys` using a variable named `button` and builds a `PressableButton` named `res`. That code reads the key's text, images, size, position, font, action and foreground colour from `button` and writes them onto `res`. It then wraps `res` in a `KeyboardButtonViewModel`, using `button.X` and `button.Y` as coordinates. The logic works. The problem is that "button" names the key description while the real button is an anonymous `res`. Lines like `res.Command = button.Action.ToButton(...)` are easy to misread.

I'll call the loop variable `key`, since it comes from `layout.Keys` and describes one key. The name `button` then goes to the `PressableButton` being built, which is what it is. I considered keeping `res` and only renaming the loop variable, but `button` fits the control better than a generic result name. It also reads naturally in `new KeyboardButtonViewModel { Button = button, ... }`. Because the two names trade roles, I must replace every use consistently. If I miss one `button.X` or `button.Foreground`, it would compile against the wrong object or fail to compile. Every property read must come from `key` and every assignment must go to `button`. That covers the `Canvas.LeftProperty`/`Canvas.TopProperty` calls, the font size and family, `Command`, `Foreground`, and the view model's `X`/`Y`.

The fallbacks stay as they are: the `?? DefaultWidth ?? double.NaN` chains, the default images, `"Tahoma"` and `"Black"`. So does the `fontSize.HasValue` guard that only sets `FontSize` when a value exists, and so does `FreezeIt()` on the brush. I'm only renaming. In the keyboard class I'll also rename the `d` parameter of the no-op `SymbolClicked` default to `symbol`. It's a lambda parameter, so no callers are affected.

No new tests are really needed, because behaviour doesn't change. If tests around layout building exist, they should still pass. The useful thing to check is that each built button still gets its text, images, size, canvas position, font, command and foreground from the matching key definition. They should also confirm the view model's X/Y still match the key's coordinates. That would catch any swap between the two names.